In the terminal update loop and in EnviaFPago, several strings that are already built by plain concatenation are wrapped once more in Conversions.ToString. The wrapping adds nothing and makes these lines harder to read. It also suggests a conversion is needed where none is. I want those redundant wrappers gone so the code says plainly what it does. The update filters on "terminales" and the connection string passed to SqlConnection must come out exactly as they do today.

In C#, concatenating a string literal with anything, including the object values from row_terminal and terminal, already gives a string. Passing that result through Conversions.ToString just hands back the same string. That happens in three places. Two are the CreateUpdate calls on "terminales": one in the normal path after EnviaFPago, one in the exSQL catch block. The third is the sServer assignment that builds "Data Source=...;Persist Security Info=True" for the SqlConnection. I'll drop the wrapper in each and keep the concatenation exactly as it is, so the filter text and connection string stay character for character the same. Null or DBNull column values were already handled by the concatenation before the wrapper ever saw them, so they behave as before.

I'm leaving logFile(Conversions.ToString(terminal["terminal"])) alone. There the argument is a bare object and not a concatenation, so the conversion does real work and removing it would change what the compiler accepts. The Console.WriteLine already passes a concatenated string directly, so it needs nothing. Nothing else depends on the wrapper, and no other file needs to change. A test, or a manual check if no harness exists, should confirm two things for a sample terminal row. The update filter should still read "terminal = '<escaped value>'", and the connection string should match the earlier output exactly.